The PointField job has a test for an open mesh with "On Surface" false, which must warn, but nothing checks the closed-mesh case. A closed box should produce points that fill its interior, stay inside it, keep a minimum spacing, and raise no warnings.

The neighbouring test, PointsInFieldOfAnOpenMeshOffTheSurfaceWarns, covers only the failure path: an open sheet with "On Surface" set to "false" must warn. The success path is untested, so a regression that silently falls back to surface sampling or scatters points outside the solid would go unnoticed. I build a closed mesh with Mesh.CreateFromBox on a 0–4 cube with 2×2×2 subdivisions and run PointField with ScalarField "0", nPoints "20" and "On Surface" "false".

The test should assert no warnings, a non-empty output, and every coordinate within [0, 4]. It should also check that each point's nearest neighbour is at least 0.5 away, with a small epsilon. I think that spacing is what the component uses for this input, but that still needs a look. A lone point would have no neighbour, so I default to a far-off point to keep Min from throwing. To show the interior is filled rather than just the faces, at least one point needs Z strictly between 0.5 and 3.5. No production code changes.